The network connections profiler no longer lines up with the connection-quality status enumeration in the shared constants. Its test modules still report errors through an older status name, as do other parts of the profiler, so the profiler probably no longer builds against the current constants. When a packet-loss, latency or throughput measurement fails or throws, it should report the generic unknown-error status that the rest of the product already understands. Failed tests then keep reaching the UI and logs with a status it recognises.

In this file the measurement routines set ErrorCode to EnumConnectionQualityTestStatus.Failed in two cases. The first is when nothing usable came back: totalLossPackets is 0 in the packet-loss test, or totalPings is 0 in the latency test, which the comment says means every ping failed or the run was cancelled before the first one. The second is any exception caught around the measurement, which is logged and flagged the same way. The enum's members now seem to use a different naming scheme. Elsewhere in the profiler the code already moves to names such as Initializing, Complete, Canceled, Undefined, ErrorUnknown and ErrorServerNotAvailable, so Failed probably no longer exists.

I am mapping every Failed here to ErrorUnknown and not to something narrower. These paths cannot tell why the measurement failed: an empty result or an arbitrary exception is exactly an unknown error. ErrorServerNotAvailable belongs to the case where no server answered at all, and the test setup handles that case before the modules run. I am leaving the logging, the PacketLoss and Latency reporting, and the finally blocks as they are. The goal is renaming, not changing behaviour.

The risk is in ordering. The coordinator steps TestStatus forward with ++ while it is below Complete, and listeners check for a finished test with >= Complete and for any result at all with > Undefined. Any code that copies a module's ErrorCode into the overall status needs a check that ErrorUnknown still falls where those comparisons expect. A test should make a module throw, and separately return zero pings, and then assert that ErrorCode is ErrorUnknown and that the monitor treats the run as finished.